When several menu items that open report tabs are clicked in quick succession, before the window processes its next message, the tabs can come out wrong. A tab may get another click's page or title, or a duplicate tab may appear. Each click should produce the right tab with its own page. Repeating a click for a page that is already open should not add another tab.

WebShowView stores the target in _url and _urlTitle, then starts a thread. That thread's only job is to BeginInvoke NewNavigateTabPages back onto the UI thread. NewNavigateTabPages reads the two fields when it finally runs, not when the click happened. A second click arriving before that queued call runs overwrites the fields, so the first tab is built with the second click's values. The duplicate check at the top of WebShowView also looks at MainTab before the earlier tab exists, so a repeated click can slip through and add a second tab. The worker thread buys nothing, since the work runs on the UI thread anyway. I will call NewNavigateTabPages directly from WebShowView. Capturing the values in a closure would fix the mixed-up pages but would leave the duplicate check racing. I will keep Thread_NewNavigateTabPages for any worker-thread caller and correct the doc comments.

The test should fire PerformClick for mnuOpenFund, then mnuFundCompare twice, with no pumping in between. Then it pumps the message loop. It checks that there are three tabs in total and that tab 1 carries the open-fund title and its Navigate URL. That pins both the field overwrite and the duplicate-tab path.